The MemoryPack wrapper classes for the ListGetValueBackward actions are declared as ordinary, non-partial classes. This covers the abstract generic-wrapper base, the concrete PropertyPath wrapper, and the formatter classes nested inside each. Because of that, nothing else can add members to them from another source file, whether that is a source generator or a companion hand-written file. The compiler rejects the split. All of these wrapper and nested formatter types need to accept extra declarations elsewhere, and their existing members, union tags and serialization behaviour must stay exactly as they are so previously saved data keeps loading.

Right now Beyond_Gameplay_Actions_ListGetValueBackward_Beyond_PropertyPath_ForMemoryPack is a plain abstract class. It carries a MemoryPackUnion tag 0 pointing at the concrete PropertyPath wrapper, holds a __realInstance field and a static s_init flag, and registers a nested formatter with MemoryPackFormatterProvider. It also nests a public formatter for ListGetValueBackward<Beyond.PropertyPath> and a private sealed, Preserve-marked formatter for the wrapper itself. The concrete Beyond_Gameplay_Actions_ListGetValueBackwardPropertyPathForMemoryPack has the same layout. None of these types is partial, so any other declaration of the same type name is a duplicate definition error.

The fix is to add the partial modifier to the outer class and to every nested class that may be extended. That means the abstract base, its two nested formatters, the concrete wrapper and its two nested formatters. C# requires every declaration of a partial type to carry the modifier, and a nested type can only be split if it is itself partial. So marking only the outer class would not be enough. I am not moving members out or reorganising anything. The union attribute, the tag number and the registration call stay untouched, because the comment on the union warns that renumbering breaks older saved data. Partial changes no metadata, so the serialized format should be identical.

The accessibility and modifiers on the other parts have to agree. Any extra file that declares the private sealed formatter must not contradict its accessibility, and must not declare a different base class. Other wrapper files probably need the same treatment for consistency, and those still need a look. A test should check that data written before the change still round-trips through the union formatter for tag 0. It should also check that an added partial declaration of each nested formatter compiles alongside the existing ones.